The utilization roles Information (0) and Production (1) carry several alias names in the role enum. Since their names are shown to users in UtilizationRoleName and the OEE columns, an alias may show instead of the real name. Roles 0 and 1 should always read "Information" and "Production".

Right now EMEvUtilizationRoleId gives value 0 the extra names Available and NoOEEImpact, and value 1 the names Part, JobSetup and OEERelevant. When .NET turns an enum value with several names into text, which name it picks is not defined. So any place that probably builds a role name from the enum can show "JobSetup" or "Available" where "Production" or "Information" is meant. I could add special handling in the naming code. Removing these aliases is simpler, because then each of these two values has only one name. The aliases of the later roles, such as ProductionNDH, stay as they are. I update the doc comment to explain why 0 and 1 have no aliases.

Every user of the removed names has to move to the canonical name. That includes the session sorting in ChartParameters (OEERelevant, NoOEEImpact), MEvSessionDataPoint.IsNewerThan and its comment (Available), and ChtByDaysDataPoint (JobSetup). Other uses probably exist and still need a search. A test should check that stored roles 0 and 1 read as "Information" and "Production".